The Note behaviour is hard to read and risky to edit. Single-letter locals hold the note's length class and each child note of a chord. Several methods alias `this` into a throwaway variable before calling their own methods. The platform movement code declares a local with the same name as the `startPosition` field, so it is easy to mix up the note's rest position with the point it is heading for. There are also a few odd casts and string joins. I want the class cleaned up so it reads clearly, with no change at all to how notes look, move, sound or score.

Right now `LoadModel` sorts a note's `duration` into a length class stored in a local called `l`. That value indexes every prefab array on `modelSet`: chord, trap chord, trampoline chord, trampoline, platform, trap and standard. In a file with many `1`s and `i`s, a bare `l` used as an array index is easy to misread. I'll name it `lengthClass`. The thresholds and their order stay exactly as they are: 0.125/0.1875 give 1, 0.25/0.375 give 2, 0.5/0.75 give 3, anything above 0.75 gives 4, and everything else stays 0. Only the name changes.

The platform block is the part that worries me most. It declares a local `Vector3 startPosition`, sets it to `default(Vector3)`, and then assigns it either `this.startPosition + platformVec` or `this.startPosition`, depending on `platformDir`. The local shadows the field, and the only thing keeping them apart is the `this.` prefix. That value is really the point the platform is moving toward, so I'll call it `target`, drop the pointless default assignment, and read the field directly. `dif` becomes `target - transform.position`. Since the local was always assigned on both branches before use, the movement math is unchanged.

Several methods begin with `Note tmp = this;` and then call `tmp.TriggerChord()`, `tmp.PlatformTriggered()`, `tmp.TrapFire()`, `tmp.Play(1f)`, `tmp.ReplayNote()`, `tmp.SetParentNote(...)` and `tmp.AddChildNote(...)`. The alias adds nothing, because `tmp` is always `this`. Calling the methods directly does the same thing and stops a reader from wondering whether `tmp` could ever point somewhere else. The same goes for the `(object)` cast in `OnTriggerEnter` before `as PlayerControl`. `GetComponent` already returns something `as` can handle, so removing the cast doesn't change whether `p` comes out null. In `ReplayNote`, `string.Empty + ("Replay ") + gameObject.name` produces the same string as `"Replay " + gameObject.name`. The split declaration and assignment of the `AudioSource` can also become a single statement.

Every loop over `childNotes` names the element `q`. I'll rename it `child` throughout: in the platform move, in `PlatformTriggered`, in the safe flag reset, in the trap setter, in `SetParentNote` and in `HighestNote`. The loop bounds, the `as Note` casts and the `RuntimeServices` conversions in the trap setter all stay as they are. I'm deliberately not restructuring these loops or replacing the `RuntimeServices` calls here. That would turn a readability pass into a behaviour change, and the point of this work is that behaviour holds still. I could fold the repeated loops into a helper, but that adds a new method. Plain renames keep each call site recognisable.

Nothing outside this class should need to change. Every name I'm touching is a local or an alias, and no field, public method or message name is renamed, so `BroadcastMessage("Landed", ...)` and any external callers keep working. I should still check the rest of the project for anything that reaches into these methods by reflection or by string name, just to be sure, but no signature changes here.

A test should confirm that the behaviour really is the same. Each boundary duration should pick the same prefab index as before. A platform note should move toward `startPosition + platformVec` when `platformDir` is positive and back toward `startPosition` otherwise, with its chord children carried along. Landing on a note should still trigger the chord from its root, trip the platform and arm or fire traps with the same timings. The replay object should still be named "Replay " followed by the note's name and be placed at the main camera.